Several Excel add-in dialogs have no UI test coverage: the list-extension prompt, the list tag editor, the form tag editor and the Salesforce object picker. The object picker also does not show under Mono when its owner has no real window behind it. That leaves regressions unnoticed in behaviour users rely on: answering No should keep a plain range, the overflow option should apply only to fixed lists, unknown form attributes should be dropped, and the chosen object should be stored on the sheet. The picker needs to open, and all four behaviours need tests.

The UI test class already drives commands on a UI thread. It hooks dialogs with WhenShown, clicks buttons found by DialogResult and reads the resulting tag back from the cell. The X5 field import test is the only one that talks to Salesforce. It sets the controller's private salesforceLoginService to a SessionLogin on a LocalHttpServer by reflection, inline. The Salesforce handler answers the sobjects path and what the field import needs, and nothing else.

For the object picker, that session alone is probably not enough. The picker filters objects through the controller's salesforceFilterProvider, a SalesforceDefaultFilterProvider, and that provider fetches a blacklist from its BlacklistUrl. In a test it has to come from the local server, so I point BlacklistUrl at the server's list/blacklist.json and have the handler return empty sobject, field and childRelationship arrays. I move both reflection steps into one UseSession helper so that X5 and the new picker test set up the session the same way. The alternative is copying the reflection into each test, and I would rather not repeat it.

The picker also has to become visible. The show routine activates the form if it is already shown and otherwise calls Show(parent). Under Mono, Show(owner) needs a window behind the owner, and in the tests the owner may be missing or have no handle. I add a branch that calls plain Show() when parent is null or its Handle is IntPtr.Zero, and keep Show(parent) for the normal case. I prefer this to changing the owner the test passes, because a real add-in can hit the same state.

The picker probably fills its ListView after it appears, so an empty list at first does not mean failure. In its WhenShown callback the test returns true to be called again while the list is empty and n is below 100. Once items arrive it records the second subitem's text, selects the first row and clicks OK. It then asserts that only "Account" was listed and that addIn.ActiveSheet.GetSobjectName() gives "Account".

The other tests pin down behaviour without new setup. For ExtendListOptionForm, the input box returns $B$2:$C$3, UseTopRowHeader must start false, and clicking No must leave extend="true" on the B2 tag with Sheet.ListObjects still empty. For SvfListTagEditForm, I first create a fixed list over $B$2:$D$4. The second combo box must start enabled and become disabled once the first is set to "true". With recordRows set to 3 through the NumericUpDown, the saved tag must keep the name SVF_List_1, carry extend="true" and recordRows="3", and have no onOverflow attribute at all, not a stale value. For SvfFormTagEditForm, a cell holding a Form tag with an extra color attribute must come back as exactly a Form tag with an empty linkSheet and nothing else. The combo box's first LabelItem value must be the empty string.

Beyond the handler and the helper, the test file needs usings for the LabelItem namespace and for the filter providers. The routine that shows the forms changes in its own file. The tests call the commands through RunBehindLicenceCheck, as the existing ones do.